Any code that needs the words being edited for the loaded device (the device's configuration) has to check whether it is a family-1 or family-2 device and cast before reaching it. A new device family would mean touching every such place, and a missed case quietly gives nothing. Any device should expose its configuration in one uniform way, whatever its family.

Today `DeviceFamily1` and `DeviceFamily2` each declare their own `<XmlIgnore()> Public Configuration As Configuration` field. The base `Device` knows nothing about it. Because of that, the loader in `Device` casts to the concrete family in each branch of the file-exists check just to store `conf`. The overload `LoadDevice(conf)` runs two `TypeOf` tests and returns early if neither matches. The form's `Read()` repeats the same type ladder. The field is identical in both subclasses, so it belongs on `Device`.

I could add an overridable property to the base instead. But a plain field marked `XmlIgnore` keeps the serialization of the .dv1/.dv2 files unchanged, and that matters because `ReadFile` deserializes these classes. I move the field up with the same attribute and a doc comment, then assign `dev.Configuration = conf` once after whichever file was read.

One edge case: if neither file exists, `dev` stays Nothing, so that assignment fails. It already failed on `dev.Parameters` just below, so nothing gets worse, but the loading tests should still get a look. `LoadDevice(conf)` loses its early return, which only guarded against an unknown family. The subclasses drop their field and the now unused `System.Xml.Serialization` import. `Read()` takes `ActDevice.Configuration` directly.

Tests should show that loading a device of either family, with or without a saved configuration, gives a non-Nothing configuration whose parameter words match.